In the BloodGore code that spawns a blood slick on water, the new WaterBlood instance sits in a local variable called `w2`. The name says nothing about what the object is, so the spawn routine is harder to read and maintain. Rename the local to something descriptive. Behaviour must not change at all: same components, values, call order and registration in the live list.

The spawn routine creates a GameObject and lays it flat on the water with a 90° X rotation and a random Y. It then adds a WaterBlood component and keeps it in `w2`. Through `w2` it attaches a SpriteRenderer and picks a random sprite. It applies the optional shared material and sets sorting order 40. It records `born`, `seed` and `spin`, starts `size` at 0.05 with zero `strength` and `targetSize`, and calls `Feed(amount)`. After that it calls `Apply()` so the first frame is correct and adds the component to `live`. The code works; only the identifier is opaque. It reads like a leftover second variable with no first one nearby.

I'm renaming it to `slick`, because the object is a blood slick spreading on the water surface. I'm not restructuring anything, for example moving the setup into a constructor-like helper, because the goal is purely readability and I want zero risk. The name is local to this method, so nothing else needs to change. I still need to check that no other local called `slick` exists in the enclosing scope. The existing comments, including the French one, stay as they are. No new test is needed. Existing behaviour tests, if any, should still pass unchanged, and a compile is the main check.